When a remote user who is a company is turned into an actor, or an existing company actor is copied into a new one, the new MoralActor is built with the Client actor type. Company actors should carry the moral type, so type checks elsewhere treat them consistently as organisations.

In the BusinessTools code, both places that build a MoralActor pass ActorType.Client. The first runs when remoteUser.IsMoralActor is true. The second sits in the else branch that copies Name and NameEn from an existing moral actor. Elsewhere, the remote-user code decides IsMoralActor by whether the actor's type differs from the physical type. The office-field code treats only a physical-type office actor as a person. Other code that creates moral actors is moving to ActorType.Moral. With Client here, these actors are tagged differently from company actors built elsewhere, and any lookup or filter keyed on the moral type could miss them.

The smallest fix is to pass ActorType.Moral in both constructors. Names and other copied fields stay the same. I should probably check whether other call sites in this area still use Client or older names like MoralActor or Organization. A test should show that a moral remote user, and a copied moral actor, both come out with Type equal to Moral.